The terrain helpers in NatureLib, which raise the ground and count cells under water or not around a point, rely on C# value tuples. Our build needs to target a compiler and runtime that may lack value-tuple support, and this code is what stops it. It should build there while raising and counting exactly the same cells, with the same weights, as it does today.

Today `Cells` is an iterator that walks the grid box around `pos`, clamped to `n` by `Math.Min`. It yields a named tuple `(x, z, d)` for each point whose distance `d` is strictly less than `radius`. `RaiseGround` adds `amount * (1 - c.d / radius)` to each of those points. `GetGroundStatistics` reads `heights[c.x, c.z]` and sorts each point into left, mid or right by comparing it with `water`. The tuple return type and the tuple loop variables need `System.ValueTuple` and C# 7 tuple syntax. That is probably what breaks on the older target.

I'll add a small private nested type with public fields `x`, `z` and `d`, in the same style as the nested type with a `mask` field just above it. Because the field names stay the same, both loops keep reading `c.x`, `c.z` and `c.d` unchanged, and only the element type and the yield change. A struct would avoid one allocation per yielded cell. These loops run per command rather than per frame, though, so a plain type is fine. The strict `d < radius` and the clamped bounds stay as they are. Other call sites of `Cells` or of tuple syntax elsewhere in the project still need a look. A test should raise the ground at a known point and check the per-cell increments. It should also check that a cell at exactly `radius` is left alone and that the left, mid and right counts match what the old code gives.